The "crash loses the level, next level follows" scenario (job 7) is tested only from outside, through the example program's status text, with fixed frame counts. Its level check is loose: the level after the crash must merely not exceed the level before. I want it tested in process alongside the other combat jobs, so the difficulty penalty for crashing is pinned exactly and the test waits on real conditions rather than fixed frame counts.

Today the crash scenario sits among the start-job tests and drives a GameRun script: reach the first level, dive with "touch 100 50; run 25; release", then "run 80" and "run 120" before reading ghost, story, heading, level and state from status dumps. Those fixed runs assume the ghost phase and the respawn finish within set frame counts. The only check on the penalty is that the level number does not go up, so a crash that cost nothing, or cost the wrong amount, would still pass. I move it into the combat-job tests and label both class summaries to match: job 7 joins 5, 6 and 11 there and leaves the start-job list.

Using InGame, I start the tutorial seeded with a difficulty value of 300, probably a stored setting. I play until PlayerStats reports some XP, so the penalty has something to act on, then dive. Each phase waits through RunUntil with a frame bound. The player must become a ghost with "Shot down!" or "Mayday!" as the storyboard text, then stop being one. After that, GetDifficultyLevel should equal (300 − XP) / 10 to three places. That is my reading of how a crash gives back the earned XP, and it still needs a check against PlayerStats. Then the state must return to kStatePlayLevel within 5 frames with rotation 0. The output must hold the death analytics line and exactly two "player start level" lines.